Several fields on InteractVScript have names that do not match the type they hold. A RadialMenuManager is called SpawnController, a GangRegistry is called cleanupService, a drag controller is called bribeRegistry, and a hostage controller is called interactionGate. The wrapper methods and comments built on these fields repeat the wrong names. Anyone reading the script has to keep checking the declarations to learn what each call really does, and bugs hide easily in that gap. The fields, and the comments that mention them, should be named for what they are, with no change in behavior.

This part of InteractVScript is mostly thin wrappers around services held in fields. HandleDismissRadialOption calls RequestClose on a field called SpawnController, but that field is declared as an Animations.RadialMenuManager. RegisterGangEncounter, TryStartPedTask, the active-mission listing, RemoveGangMember, ClearGangRoster and GetGangMemberCount all go through cleanupService, which is built as a GangRegistry. The interdiction and combat wrappers (IsInterdicted, TryCombatInteract, TryCombatInteractWithReason, IsAnyGateBlocking) call a field called bribeRegistry, whose Start and CanStart take a dragger and a target. That makes it a drag controller. The restraint checks go through interactionGate, which I will name hostageController.

The field names probably drifted away from their types over time. The damage is that the doc comments repeat the wrong names. The summary on CanInteractWith speaks of the "bribe registry" and interactionGate. The summary on IsAnyGateBlocking describes an interaction gate that wins over a bribe registry. A reader who trusts those comments comes away with the wrong picture of what blocks an interaction.

I am choosing a pure rename over adding comments to the declarations or wrapping the services in new abstractions. The wrappers are already a thin layer, and a new abstraction would add indirection without fixing the names a reader actually sees. Each new name follows the held type: radialMenuManager, gangRegistry, dragController, hostageController. The one I cannot read off a type in this file is hostageController. The field's declaration needs a look to confirm it fits what the field holds. The wrapper method names, such as IsInteractionGateOpen and GetGangMemberCount, and the comment text about "returns a fresh empty list when the service is missing" stay as they are for now. Renaming those would reach into callers I would rather touch separately.

The null handling has to stay exactly as it is. IsInterdicted still returns false when the drag controller is null. IsAnyGateBlocking still checks the hostage controller first: when that controller is null or inactive, it falls through to the drag controller, and a null drag controller yields false. TryCombatInteract still dereferences the drag controller without a null check, and its doc comment keeps saying so under the new name. GetGangMemberCount still returns 0 through the null-conditional, and the active-mission listing still falls back to a new empty list. I must not tighten or loosen any of these while renaming.

The same field names are used across the other partial-class files, so everything has to move together. That covers the declarations in the fields partial and the construction sites, for example where the GangRegistry is created and SceneArrivalHandoff.Handler is bound to its StartInteraction. It also covers the tick loop, which calls Tick and Update on these controllers. Other badly named fields in those files, such as blipTracker for a RaidSpawner and ambientSystem for a StreetCashHud, get fixed in the same pass. Fixing them all at once avoids a half-renamed state. A stale reference in any partial file would fail to compile, so the compiler catches most misses. Comments and string mentions it will not catch, so I will search for the old names in text as well.

No behavior changes, so a test here only needs to confirm the behavior stays the same. It should check that IsAnyGateBlocking returns false when both controllers are null. It should return true when the hostage controller is active, and otherwise follow the drag controller's IsActive. GetGangMemberCount should return 0 when the registry is missing, and the mission list should be empty rather than null in that case.